Event-driven guides, such as the one fired when something flies by, are fragile. If one arrives while another guide is on screen, it should wait its turn and start as soon as that guide closes. Listeners told that a guide finished must hear the key of the guide that ended, not of the one that follows. An event with an unknown guide key, or an object list that holds a destroyed object, must not stop the guide system. When the guide ends, the lifted objects should go back to their normal layer and the 3D guide camera should be gone.

Event guides reach the guide system through GlobalEvent.DispatchTypeEvent with an EventGuideData that carries a start key and a list of GameObjects. The system keeps a guideQueue for guides that cannot run yet. The start key is looked up through EasyGuideManager.GetGuideContentData, which walks m_guideContents with a foreach and no null check. When the config controller returns no list, that walk throws, and the throw probably happens inside event handling, which is enough to stall every guide after it. The fix there is to return null when the list is missing and treat that as "no such guide". I still need to check how GuideSyetem handles a null result. It should drop the request instead of queuing it, and the queue should stay empty.

For a guide that waits in the queue, the order matters. The finishing guide's key has to be passed to OnAGuideFinish before the queued guide is started. Otherwise listeners see the wrong key, or see it twice. A null entry in the object list happens when an object was destroyed between the event and the guide. I prefer skipping that entry and lifting the rest onto the Guide3D layer over refusing the whole guide, because the player still gets the hint. On teardown the same null has to be skipped when layers are restored, the lifted objects go back to layer 0, and the "[Guide3DCamera]" object is destroyed.

The tests should pin down several things. A FlyObject event sent while guide "10" is showing leaves one item in the queue. Clicking GuideWindow/Mask reports only "10" as finished, IsStart stays true, and the flyer sits on Guide3D. In the second test, an unknown key queues nothing, and a list holding the flyer and a null still shows "Something is flying by!". After ForceNextGuide, the FlyObject guide counts as passed, the flyer's layer is 0, the queue is empty, and no guide camera is left.